The rename dialog builds its request parameter by calling Serialize on LitJson's JsonMapper, but the LitJson package in use has no such method, so this file and its siblings fail to compile. Rename requests should still send the name as {"name":"abc"}.

Right now UIUseItemReName calls LitJson.JsonMapper.Serialize in two places. One is the use-item path (item 12001). The other is the buy-and-use path. Both put the new name in a Hashtable under "name" and pass the JSON string to ItemMgr. The package's mapper has ToJson but no Serialize, so the qualified call breaks the build. The same call appears in HeroReName, UIHeroExpItem, UIPlayerHeadPop and KindomSceneMgr.

I could rewrite every call to ToJson. I prefer a global JsonMapper class that derives from LitJson.JsonMapper and adds Serialize, plus the IsJson check other code probably uses. Call sites then only drop the namespace prefix and keep their shape. Dropping the prefix matters: if a call stayed fully qualified, it would still miss the wrapper. Other callers may also need the JsonData Contains shim. A test should pin down that serializing a Hashtable with "name" gives the same JSON text ToJson would.